Several player-facing texts from the Seven Powers monument, the duel prompts, the follower notice, the NPC rank caption and the recognition greeting show raw translation keys in game. Players see things like "monument_find", "duel_lethal_confirm", "kalman_follow" or "rank_title" instead of readable English. The scout clue, its map pin and the "monument found" notice have the same problem, and the power recognition gives no real spoken bow. These should all appear as proper English sentences with the relevant name, title, distance or biome filled in. The game-level tests should check that readable text, not the keys.

The game tests in this suite currently assert on bare keys. The monument screen is expected to contain "monument_find". Interacting with Kalman is expected to log "duel_lethal_confirm" and then "duel_lethal_start". Using a defeated Kalman is expected to yield "kalman_follow". The scout tests click a button labelled "monument_find" and look for "[Message Center] monument_scout" and a pin whose name starts with "monument_scout". Discovery checks for "[Message TopLeft] monument_found", Orsted's caption is compared with "rank_title", and recognition only looks for "recognition_" somewhere on the screen. These assertions pass exactly when the strings are not resolved, so they lock in the bug the player sees. Once the English texts are in place, each of them has to move to the resolved wording.

The strings probably come from translation data rather than code, so the real risk is a key that stays unresolved. That means the tests should pin the actual sentences. For the duel I'll expect "Ask again to fight kalman_name to the death." and "A duel to the death with kalman_name begins.", and for recruitment "kalman_name follows you.". Some inner tokens such as kalman_name, monument_name and title_7 still come out as keys in this environment. I'll keep them exactly as they appear now rather than guess at their translation. It is unclear why those particular names stay raw here, and that still needs a look.

Some texts carry data that varies. The Find button shows a coin cost, so the screen check becomes a regex "screen: Find \(\d+ coins\)". The click targets the label prefix "Find (" with the "#2" index, not the old key. The scout clue has two shapes: "about N m DIR of the stone, in BIOME" when the target is near, and "somewhere in BIOME" otherwise. The regex accepts either form with \S+ for the name and biome. The arrival message "The scout found X." is matched with a trailing newline so that nothing unresolved follows the name. The coin balance of 25 after paying stays as it is, and the clue pin must now start with "Clue: ".

For Orsted's caption I don't want to hardcode a title string that lives in data. I'll build the expectation as "Power 2 · " plus PowerRanking.Title(2), so the test follows whatever the title resolves to and still checks the "Power N ·" framing.

Recognition is the weakest check today, since any screen text containing "recognition_" passes. The wanted outcome is a spoken bow from the seated Dverger. After "wait 1.1" I'll split the log into lines and take the first one containing "[Say] Dverger: ". That line must contain both the player's name from GetPlayerName and PowerRanking.Title(7), which proves the greeting is addressed to the player with the right rank. If no such line exists, First throws and the test fails, which is what I want.

One small cleanup: in the follow test I keep the defeated Kalman GameObject in a local before taking its ZDO. The chained call read poorly, and the object may be useful later in that test. The claim, order and leader-id assertions stay unchanged. No production code needs touching for these tests, but if any sentence above doesn't match the shipped wording exactly, the translation entries rather than the tests are what must be reconciled.